Loading the Moghayerat36 discrepancy list cannot be cancelled. A caller that abandons the load, for example when a screen closes, still waits for the database connection to open. Callers should be able to pass a cancellation token without breaking existing call sites.

Today `GetAllAsync(string contextGuid)` opens a `SqlConnection`, runs the `Moghayerat36` resource query and fills a list of `clsMoghayerat36`. Per its summary, errors are logged and the rows read so far are returned. It takes no token, so nothing upstream can stop it. The sibling loaders (28, 32, 37, 38, 40, 41, Order and others) have the same gap, so I'm changing them all the same way to keep their signatures aligned.

I'm adding an optional `CancellationToken token = default` parameter, so current callers compile unchanged. I'm only passing it to `cn.OpenAsync`, consistent with the siblings. `ExecuteReaderAsync` and `ReadAsync` still run without it, and threading it further is a possible follow-up. Because the method swallows errors, a cancellation during open is probably caught, logged and turned into an empty list rather than surfacing; the catch block still needs a look to confirm this. A test should show that a pre-cancelled token makes the method return without rows, and that calling it without a token behaves as before.